The building level-up path and the number-drawing routine still pass bare integers for things that already have names: the label type for the level-up popup, the material type (coin or prayer) chosen for a level-up cost, the number slot used for the total power, and the default digit colour offset. Readers have to guess what 4, 1, 0 mean, and a mismatch with the tables elsewhere is easy to miss. These call sites should read as what they mean, with behaviour unchanged.

In the building level-up branch, the popup is shown by calling LabelManager.SetLabel with 4. The material index tpi is set to 1 on the prayer branch (where GetMaterialType() returns 0) and to 0 on the coin branch. The total power is written through UiManager.SetNumber(1, ...). In the digit routine, a keyOffset of -1 falls back to 0. Every one of these literals already has a meaning somewhere else. UiManager's numberKeyOffsets table uses 0 for white. SetLevelUpMaterialNumber treats 0 as coin and 1 as prayer. The coin branch here already uses UiManager.NUMBER_OFFSET_RED. So nothing is broken. The code just reads inconsistently, and if one of those tables is renumbered, this file would quietly fall out of step.

I replace each literal with the matching named constant: LabelManager.TYPE_LEVELUP, MaterialManager.TYPE_PRAYER and TYPE_COIN, UiManager.NUMBER_TYPE_POWER, and UiManager.NUMBER_OFFSET_WHITE. The same naming is happening in the staff level-up code, the tap-info code, and UiManager, so all of it should end up agreeing. Each constant must hold exactly the old value: 4, 1, 0, 1 and 0. I need to check those definitions, especially NUMBER_TYPE_POWER, whose value I can't confirm from this file alone. The mog.GetMaterialType() == 0 comparison stays literal, because it is a different enumeration. A test should show that levelling a building still shows the level-up label, draws the prayer or coin cost in purple or yellow, turns it red when the player can't afford it, and updates the power readout in the same slot as before.